The data-mapper repositories no longer compile against the newer LiteDB package. They declare their collections with the concrete `LiteCollection<T>` type and one of them calls a delete overload that is gone. The project needs to build against that LiteDB version without changing how any repository behaves.

Each repository stores `session.Database.GetCollection<T>()` in a private `Collection` property typed as `LiteDB.LiteCollection<T>`. This file has two such repositories, for `MundoCountdown` and `MundoAsset`. In the newer LiteDB, `GetCollection` hands back the `ILiteCollection<T>` interface, so assigning it to the concrete type no longer compiles. I could try casting the result back to the concrete class, but that ties us to an internal implementation. Typing the property as `ILiteCollection<T>` is the natural fix, and it is probably enough for the lookups that the methods do.

The same change has to go into every repository in the namespace, including the ones that import LiteDB with a using directive and write just `LiteCollection<T>`. In the pack collection repository, the query-based `Delete` becomes `DeleteMany` with the same `Query.EQ("Language", languageId)` filter. I still need to check the other method calls against the new interface. A test should confirm that the lookups by id still return null for missing documents, and that deleting by language still removes only the matching collections.